When a contact has several email addresses, the picker dialog must use the new task dialog type and resolve the choice correctly. Today an out-of-range selection equal to the address count passes the bounds check, so a bad radio result fails with an unclear error instead.

The method builds one radio button per address and shows a task dialog. On OK it maps the radio result back to an index by subtracting 100, so the ids probably start at 100. The guard rejects index < 0 or index > contact.Adresses.Count, which lets index == Count through. That value is one past the end and would probably fail later at the list access with a generic out-of-range error rather than the intended InvalidOperationException. Changing the upper check to >= Count closes that gap. A test should confirm that the last valid index returns that address and that Count itself throws "Address selection out of bounds".

The task dialog types now sit in the Obrabex.Sdx.ControlsLibrary.TaskDialog namespace, and the class inside it is also named TaskDialog. Inside Obrabex.Sdx.ControlsLibrary, the bare name TaskDialog probably binds to that namespace before any using directive is considered, so I qualify the type as TaskDialog.TaskDialog instead of renaming anything. TaskDialogIcon has no such clash. Other references to TaskDialog elsewhere in this namespace probably need the same look.